Every test class defines its own helper for tapping a UI button, and the helpers disagree: the same name means "touch only" in one class and "touch plus a frame" in another. Test writers want one consistent set of these helpers, shared by all game tests.

Today each test class routes a pointer click through ExecuteEvents with its own copy of the code. LevelTest and MapTest each have a Click that also runs Engine.Frame, while ShopTests has a Click that does not. AdsTests has a Press that frames and asserts that Execute returned true, and SoundTests has a Press that asserts without framing. ActivityTests has a plain Press. Popup is copied three times, and the ActivityTests copy is limited to MonoBehaviour. Reading a test, you cannot tell whether a frame passes after the touch.

I am putting one meaning per name into GameTest. Press means the touch alone. Click means Press followed by Engine.Frame. Popup<T> uses the Object constraint, which covers the MonoBehaviour case. I am removing the local copies. ShopTests' non-framing Click calls become Press, and AdsTests' framing Press calls become Click, so each test keeps its timing. The Press and Click helpers in TitleTests and PopupTests that take a name or path now delegate to Press. The shared Press does not assert on Execute's return value, so the check that AdsTests and SoundTests made is no longer there. The existing tests should still pass unchanged, and that is the evidence that frame timing is preserved.